Many UI source files carry `using` directives for namespaces they no longer reference, such as old RichText, ToothChart, Account and Signature namespaces. This clutters the headers and hides each file's real dependencies. Remove the unused imports without changing behaviour.

This file imports a number of DPMS namespaces that nothing in it appears to use any more: DPMS.Business.RichText, DPMS.Shared.ToothChart, DPMS.Business.ToothChart, DPMS.Business.Account, DPMS.Business.Account.PMSTiles, DPMS.Business.DentalChart, DPMS.Signature and DPMS.Business._2020. Probably they are leftovers from code that has since moved or been deleted. The same kind of dead import shows up across many other UI files, so I am cleaning the whole set together, not just this one file.

I am only dropping directives and leaving every type reference alone, so behaviour cannot change. The risk is that an import that looks unused is actually needed, for example by an extension method, a type resolved only through that namespace, or a partial or designer file that depends on it. So I keep the DevExpress, Csla, Letters and System imports. The build is the real test: the project must compile with no new errors and no ambiguous-reference warnings after the cleanup.